Several methods in the file-storage layer assign a result to a local variable and then return or pass it on one line later. The variable adds no meaning and makes the short methods harder to scan. Tidy these spots so that each value is returned or passed directly, with no change in behaviour, locking or public signatures.

In this file, SetHeader stores MakeHeader's result in a local before passing it to Cache.Set. The tail of the page-allocation routine, which reads Storage.NextPageNumber, does the same, as do AllocatedRecord, ReplaceFixedRecord and ReplaceSysChunk. Each local is read exactly once, on the next line, so inlining it does not change evaluation order or the number of calls. In the lock methods, returning from inside lock (LockObject) still evaluates the call while the lock is held and releases it on exit, so the synchronization stays the same. I'm doing the same pass in the related files: the BufferFile factory, the EntryStream lookup, the dirty-page flush loops (CommitPage gets DirtyPages[n] directly) and the eviction-queue helpers (remove description.Node directly, assign the new PageDescription straight into Data).

I'm not renaming anything or restructuring beyond this, since a pure inline keeps the change easy to review. No new tests are needed. The existing suite should pass unchanged, especially the allocation, replace-chunk, header-write and cache flush/eviction paths.